Two UI tests, one for the login required-fields validation and one for the forgot-password invalid-email case, break whenever the app sends any unrelated background request after the snapshot. They should fail only when the form itself calls its backend endpoints, so they stop flaking.

Right now both tests take a snapshot count, `before`, of `_app.Requests()`. They trigger the validation alert, with an extra 300 ms delay in the login case, and then assert that the request count is exactly the same. That catches any network traffic at all, not just the calls the form would make if validation were skipped. So a background request fired in that window, which is probably unrelated to the form, fails a test whose real point is "validation stops submission."

I'll keep `before` as an offset and look only at requests made after it, using `Skip(before)`. I'll assert that none of them hit the form's own endpoints. For login those are "/token" and "/account/identity". For forgot-password they are "/account/forgot-password-mobile" and "/account/identity". Checking the path is looser than checking the count and still catches a real regression where the form submits. The page-type assertions stay the same. I should check that `Skip` has a `System.Linq` import available in this file and that each request object exposes `Path`.